The dialog overlay tests cover the message box but not the numeric keypad overlay. Add coverage showing that typing digits on the keypad and pressing "Valider" returns the typed number, and that the keypad overlay is then removed from the page.

The existing test in DialogServiceOverlayTests checks the MessageBoxOverlayView. It waits for the answer task with a five-second timeout, then asserts that no overlay of that type remains among the page's visual tree descendants. Nothing checks AskNumberAsync, which probably hosts a NumericOverlayView. That keypad path, from pressing digit keys to confirming, is untested. A regression there could go unnoticed, for example if digits were not accumulated or the overlay stayed on screen.

I follow the same pattern inside _Ui.Run. I find the single NumericOverlayView, collect its Button descendants, and execute each button's Command with its CommandParameter for "1", "2" and "Valider". Calling the command directly avoids simulating taps. It does assume the keys are labelled with exactly those texts, which I still need to confirm in the view. The test pins down two things: the result is 12, which shows the digits are concatenated in order, and no NumericOverlayView is left afterwards.